Processing a subbasin in the WMOST model setup crashes or gives wrong HRUs in some cases. This happens when the UCI has no PLS list for the subbasin, when several PLS share an HRU name or have none, or when more than one HRU needs pruning. These subbasins should process cleanly instead.

Today the code preallocates PLS_ids and then calls pls_dict.TryGetValue. On a miss, TryGetValue sets the out parameter to null, so the foreach that follows throws. I'll fall back to an empty list only when the lookup fails. Building pls_names with Add throws on a duplicate key. Several PLS can map to the same hruname, for example when no name is found for them, so I'll use indexer assignment and let the last one win. The WATER lookup only needs some matching id, so that is acceptable.

In the later loop over model_hrus, an entry with a null agg_hru_name is removed and then the loop breaks. Only the first bad entry is dropped, and the pls_id check below never runs for the rest. I'll step i back and continue so every entry is examined. Tests should cover a subbasin missing from pls_dict, duplicate HRU names, and two consecutive HRUs that need removal.